Inside the Telbelor.WinUI.Forms namespace, the unqualified name `DataSet` no longer reliably means the ADO.NET `System.Data.DataSet`. It probably clashes with another type of that name now reachable from these forms. The forms that load combo boxes and grids from the data-access classes need to compile again against the standard DataSet, with their behaviour unchanged.

In this form, the menu-item check list is filled in two places. Each writes `DataSet ds = new DataSet()` and then replaces `ds` with the result of `m_Rest_ProductMenuDA.FindAllShenaseh(" ")`. The rows are then read from the "Rest_ProductMenu" table. Inside the loop, a second set comes from `m_PcShenasehDA.FindAllShenasehOfPC` for the host name. The bare name `DataSet` is probably now ambiguous, or resolves to a different type somewhere in the forms namespace. These DA methods return `System.Data.DataSet`, so the declarations have to name it exactly.

I will fully qualify both the declared type and the constructor at each site. A per-file `using` alias would work, but it hides the intent, and it would need adding to many files. Renaming the conflicting type reaches beyond these forms. `DataRow` and other System.Data names stay unqualified, because only `DataSet` collides. The same fix is needed in every form that uses the pattern, including `var ds = new DataSet()` and one place where the left side is already qualified but the constructor is not. A clean build is the main check. The lists should still fill from the "Rest_ProductMenu" and "PCShenaseh" tables exactly as before.